The Gold invoice screens do not compile against the current shared libraries. This file imports namespaces that no longer resolve: System.Windows.Resources is unused, and RENVAREX.UI.Helpers and RENVAREX.Silverlight.Flow appear not to exist anymore. The error check on service results also calls Tools.IsErrorEntity through the Flow namespace. The Gold module needs to build again with the same behaviour: the first result entry is still checked, and any answer other than "CONTINUE" is shown to the user and stops processing.

This file imports System.Windows.Resources, RENVAREX.UI.Helpers and RENVAREX.Silverlight.Flow. At two places it reaches the error helper through the full name RENVAREX.Silverlight.Flow.Tools.IsErrorEntity. One is in the combo list completion handler with ListOfCombo, the other in the invoice line handler with GoldInvoiceD_Accounts. Each takes e.Result.FirstOrDefault() and compares the returned string with "CONTINUE". The sibling Gold files are losing their dead usings in the same sweep, so the cause is probably stale references to assemblies or namespaces the project no longer has. I can drop System.Windows.Resources because nothing in this file uses it. I could keep the full name and point it at whichever namespace now holds Tools. Writing plain Tools instead lets normal name lookup find it, and the remaining usings stay as they are.

I still need to confirm that exactly one Tools type is reachable, probably through RENVAREX.Silverlight.Gold or a shared utilities namespace. I also need to confirm its IsErrorEntity is still generic, still returns the string, and still treats an empty result as before. If two Tools types are in scope, the call becomes ambiguous. A test should check three cases for both handlers: the "CONTINUE" path, an error string that is shown and sets MybusyIndicator.IsBusy to false, and an empty result list.